The property-grid framework our ADIF import and export descriptors build on has been renamed from Torlafen to Alfa. The library now ships as AlfaCore, and every public type, attribute and interface carries the Alfa prefix. The ZendeLin descriptors, including the Active Directory import set, still refer to the old names, so the project no longer builds against the current framework. Bring these files in line with the renamed framework. The designer should then show and edit import and export sets exactly as it does today, with no change to fields, labels, pick lists or validation.

Today the Active Directory import set file imports TorlafenCore. It marks ADIF_ADImportSetTemplate with a TorlafenClass attribute, and every template field carries a TorlafenDMember attribute, with editor hints taken from TorlafenPropGridEditorTypes. The accessibility field is typed TorlafenAccessibility. ADIF_ADImportSetDescriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid in its constructor. Its overrides, ChangeMember, HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection, take a TorlafenMemberDescriptor. The collection editor hooks take a TorlafenObjPropDescriptor. The pick list for AuthenticationMode is built from a TorlafenStrArray. None of these names resolve any more once the framework is referenced as AlfaCore, so the file fails to compile.

The need is a straight rename. The framework kept the same shapes and only swapped the prefix, so I map each Torlafen identifier to its Alfa counterpart: TorlafenCore to AlfaCore, TorlafenClass to AlfaClass, TorlafenDMember to AlfaDMember, and so on. The overrides keep the same signatures apart from the parameter type names. I considered adding using aliases that map the old names onto the new types so that less of the file changes. I am not doing that, because it would hide the rename and leave a second naming scheme for the next reader to untangle. The sibling DB import, export scheme and DB export set templates get the same direct rename, so this file should match them.

One detail the compiler will not check is the string argument to the class attribute. "TorlafenDesignTemplate" becomes "AlfaDesignTemplate" to match the other files. The framework probably looks up templates by that string at runtime, so a missed one would only show up when the designer opens. Other strings stay exactly as they are. These are the member names such as "AuthenticationMode", "Name" and "Entries", the display labels, and the "ZendeLin.ADIF_ADImportSetTemplate,ZendeLin" type name passed to the base constructor. They belong to our own code, not the framework, and the descriptor overrides match on those member names.

The XML doc comments on the constructor and overrides still name ITorlafenPropertyGrid, TorlafenMemberDescriptor and TorlafenObjPropDescriptor. These are prose and do not affect the build, but they will now describe types that no longer exist. They still need a look, across this file and the siblings, so the documentation stays consistent. The ADIF_ImportSet, ADIF_ImportEntryArray, ADIF_Scheme and Visibility types are unaffected, because they come from our own or other namespaces.

Edge cases are mostly about behaviour matching across the rename. GetMemberCollection builds the AuthenticationMode list by splitting a fixed comma-separated string on ','. I am assuming AlfaStrArray splits and keeps order the same way TorlafenStrArray did, and that still needs a check against the framework. Otherwise the display order of None, Secure, Encryption and the rest could shift. The ChangeMember name check relies on md.Name, which should still be a plain property on AlfaMemberDescriptor. Every other file that imports TorlafenCore, including the ones not touched here, also has to move, or the project still won't build.

A test should open an AD import set in the designer. It should confirm that all template members appear with their labels and that Comments and Connection String open the multiline editor. Entries should open the collection editor and round-trip through GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor. The AuthenticationMode list should offer exactly the eleven modes in their current order as an exclusive choice. The existing Name length limit in ChangeMember should still reject over-long names. A quick scan of the source for any leftover Torlafen identifier, outside comments, is also worth doing.